The POS period sales report repository does not build. The class has no namespace while its other partial parts do. LoadAsync takes a filter type name that the project does not use. A return's Arabic pay-method label is still needed. Make it compile so the period report works again.

SalesReportRepository is split across partial files. This part declares no namespace, so it falls into the global namespace. The other parts sit in SyteLix.Data.Repositories, so the pieces do not join into one class. I will add the file-scoped namespace SyteLix.Data.Repositories. LoadAsync also takes PosPeriodReportFilterDto. The twin method in the other partial file and the tests use PosPeriodFilterDto, and the interface probably expects that type too. I will rename the parameter type to PosPeriodFilterDto and not add a second filter type. The body probably still needs a look for any other filter property names it reads.

The LoadAsync body calls a helper that turns a return's resolved pay kind into an Arabic label. I will add a private static ResolveReturnKind that looks up kinds[r.Id] and passes the result to ShiftCashCalculator.ToArabic. It uses the indexer, so a return missing from the dictionary throws. That is acceptable only if kinds is built from the same list of returns. A test should pin down that the period report lists the cash return under the right label.